The DI5_ToolBar library has renamed members of its clsButton.ButtonTypes enumeration, and several old names this form uses no longer exist. Because of that, the toolbar setup in frmSPT_Elements fails to compile, and the project cannot be built. The setup code should refer to the same toolbar buttons as before (home, search, print, edit, refresh, delete and print preview), using the names the library now exposes. Those buttons should still start out disabled. The rest of the form's toolbar configuration should behave exactly as it does today.

In frmSPT_Elements the toolbar setup takes DI5_ToolBar1 into oToolbar and calls diMet_ButtonsEnable(..., False) for a series of ButtonTypes members. Several of those member names come from the old DI5_ToolBar.clsButton.ButtonTypes enum: HOME, SEARCH, PRINT, EDIT, REFRESH, DELETE and PRINTPREVIEW. Other modules in the project are being moved to the library's current names, such as Search_button, Edit_button, Delete_button and Print_button. So these references probably no longer resolve, and the form needs the same update.

The fix is a one-for-one rename at each call site. HOME becomes tlbHome, SEARCH becomes Search_button, PRINT becomes Print_button, EDIT becomes Edit_button, REFRESH becomes RefreshRecord_Button, DELETE becomes Delete_button and PRINTPREVIEW becomes btnPrintPreview. I leave COMMENTS, SHOWHIDE_HELP, NEW_POPUP, PRINTING and FILE_BROWSING alone, because the companion changes elsewhere still use some unchanged members such as ENTERKEY. Whether those five still exist under their current names in the new enum is something I should confirm when I build. I considered a local alias or shim mapping old names to new ones, but that would only hide the mismatch. Using the library's names directly matches what the other modules are doing.

The risky part is matching the right new member, not just one with a similar name. REFRESH could correspond to more than one refresh-like button, and RefreshRecord_Button is my best reading. HOME mapping to tlbHome and PRINTPREVIEW to btnPrintPreview also deserve a check against the enum's definition. A mismatch would compile but disable the wrong button. The other modules also switch diprop_BarType to ToolBarType.DI5, which may be worth checking for this form. To test it, I would open the form and confirm that each of the listed buttons is disabled on load and that no other button changes state.